On a phone, tilting the device does not steer the player car. The front wheels follow only the keyboard or joystick horizontal axis. Tilt should turn the wheels as the axis does, and the axis should keep working, so mobile players can actually drive.

Right now the update step smooths `Input.acceleration` minus `zeroAcceleration` into `currentAcceletaion` and clamps its x, scaled by `sensH`, into `GetAxisH`. Then nothing reads it for steering. Both front `WheelCollider.steerAngle` values are set from `Input.GetAxis("Horizontal")` times 12, so tilt has no effect on the wheels. Rather than branching on platform, I'll add the horizontal axis into `GetAxisH` before the clamp to -1..1 and steer both front wheels from `GetAxisH`. That way either input works. When both are pushed hard they saturate at ±12 degrees instead of going past it.

Edge cases: the tilt value lags because it is lerped over `smooth`. A test therefore has to wait before it checks the angle. The world test should still show that axis -1 gives -12. Then, with the axis set to 0, an x acceleration of 0.2 and a wait, the right front wheel should read 12.